In the recharge callback repository, the local variables holding SQL are named StoreProcedure. They actually hold inline INSERT and UPDATE statements, not stored procedure names. This misleads anyone reading the code. The name should reflect that this is plain SQL text. It is part of a wider cleanup of misleading or oddly styled names across the repositories, and behaviour must not change.

In LogRechargeCallback and UpdateRechargeStatus, a string named StoreProcedure holds a literal SQL statement: an INSERT into RechargeCallbackLog and an UPDATE of RechargeTransaction keyed by ReferenceId. That string is passed to connection.ExecuteAsync. Both are text commands, yet the name implies a stored procedure. It also uses PascalCase, which is unusual for a local. A reader could easily assume a commandType of StoredProcedure goes with it, as it does in the SaveTransactions helpers. I am renaming the local to sql in both methods. This is purely cosmetic: the SQL text, parameters and the ExecuteAsync call stay exactly the same.

The same sweep touches other files. Parameters named _spTransaction and _spAPILog lose their field-style underscore. Interface parameters get clearer names, such as stateId and userId. For GetUserServiceCountsAsync, implementations and callers probably need a look to confirm the parameter really is a user id. No dedicated test is needed beyond a build, though an existing callback test would confirm the status still maps "1" to Success.